The dance role class still exposes unclear single-letter methods such as n(), u() and v() alongside its readable accessors. They are being dropped, so every caller must use the descriptive accessors. Results and score reporting must keep recording the same score, combo and max combo values.

When a song ends, this code fills a PlayerDanceScore from StarPlayer.Instance(). It reads the score through n(), the combo through u(), and then overwrites combo with v(), which returns MaxCombo. Each of these is a thin alias: n() returns the same score field as the named score getter just above it, u() returns combo like GetCombo(), and v() returns MaxCombo. Once DanceRole loses n() and u() and v() becomes GetMaxCombo(), this code no longer compiles. The straightforward fix is to call the named accessors directly. I don't want to keep the old names as forwarding shims, because the goal is to get rid of them.

Behaviour must stay exactly the same. GetScore() probably returns the same type that n() returned, so the assignment should still work, but I'll confirm that. I keep both combo assignments in their current order so the stored values don't change. The first one is dead, since it is always overwritten, and probably deserves a separate look. The same class also loses a(), f(), r(), Say and GetLevel(), and g(), A() and c() get new names. So I need to search the project for any caller still using those. The test harness and the host console output also read the score and need to use GetScore(). A test should check that the recorded score equals the player's score and that combo holds the max combo.